The top menu's ranking button does nothing useful today. It should open the ranking screen showing the player's friends' board, together with the friends' ranks for the current week. That lets players compare themselves with their friends without going through the other ranking tabs.

UI_MainRank picks the right-border board from the MainRankActionMgr state it is opened with. Guild war gets UI_GuildListBoard, and the other states each get their own board. No state shows friends, so the lobby's ranking button has nothing to open. I am adding a friend state to the enum. It has no tab of its own, and it is placed before MAIN_RANKING_MAX so the counts still hold. UI_MainRank gets a matching case that builds UI_MainRankLadderBoard_Friend. It uses the same center-top alignment and 60f x as the guild board. Its y is 87 plus a ValueTester offset so I can nudge the placement, and it takes 130 rather than 120.

The lobby's event handler needs to open this state and request the week's friend ranks. The friend list answer also requests them. The answer handler calls SetMyRank before SetRank so the player's own entry is kept first. A test should check that the button opens the friends' board at that position, and that the board is rebuilt when the rank answer arrives.